The XML-versus-Matriz audit classifies every invoice line as an outgoing sale. It reads the entry/exit flag from a "Saída/Entrada" column, but the NFe_Saidas sheet now names that column "Tipo NF" and its values may carry a label after the code. As a result, incoming notes get the wrong company CNPJ, the wrong counterparty and the wrong UF, and the wrong rules are matched. The audit should recognise entries again. The project should also build without the rule type being ambiguous, and another already-licensed workflow should be able to start the audit without repeating the licence prompt.

Right now `ExecutarAuditoriaXml` checks `LicenseManager.PodeExecutar()` and then does all the work in the same method. For each row of "NFe_Saidas" it reads `tipoNota` from the "Saída/Entrada" header. It marks the row ENTRADA only when that value is exactly "0" or the word "ENTRADA". That direction decides `cnpjRamo`, `cnpjEi` and whether the UF comes from "Emit. UF" or "Dest. UF". So if the direction is wrong, every rule lookup after it is wrong too.

The sheet the audit reads no longer has "Saída/Entrada". The matching column is now "Tipo NF", the same header the detailed PIS/COFINS sheet uses. `Get` probably returns an empty string for a missing header, so every row quietly falls into SAIDA. Renaming the header alone may not be enough. If "Tipo NF" holds a code plus a description, something like "0 - Entrada", an exact compare with "0" still fails. I'll test with `StartsWith("0")` and keep the "ENTRADA" text fallback. A bare "0", a labelled "0 …" and the literal word "ENTRADA" all map to ENTRADA. Anything else, including an empty cell, stays SAIDA, as it does today. I'm not matching on "1" for exit, because the default already covers it.

The `using AuditoriaTributacao;` import clashes, probably with a `RegraTributaria` now visible from the `LorleNia` namespaces. I could add an alias. Fully qualifying `AuditoriaTributacao.RegraTributaria` in the few places this file uses it (the `LerRegras` result and the `regrasFiltradas` list) is just as clear and doesn't hide where the type comes from. `LerRegras` and the grouping of `regrasNcm` and `regrasProduto` probably need the same treatment, and I still need to look at them.

The other workflows now call shared report helpers such as `CruzamentoSpedXml.PreencherAbaRelatorio`. One of them may need to run this audit as a step after it has already passed the licence gate itself. I'll keep the public `ExecutarAuditoriaXml` as the gated Excel entry point. Its body moves into an internal method that the public one calls once the check succeeds. That way nothing changes for the ribbon or macro caller, and an in-assembly caller doesn't get a second prompt. I'll check which caller uses the new entry point and confirm it really does check the licence first.

A test should use a small NFe_Saidas table with a "Tipo NF" column. A row "0 - Entrada" must give ENTRADA, take `cnpjRamo` from Dest. CNPJ and take the UF from "Emit. UF". A "1 - Saída" row must give SAIDA, with the emitter as `cnpjRamo` and "Dest. UF". The word "ENTRADA" must still work, and an empty value must still fall back to SAIDA. Rule matching by NCM and product code should give the same results as before the qualification change.